Two bugs on the ads list screen. First, if a user closes the ad banner, it should stay hidden for a day. But coming back to the screen before an ad has loaded brings the banner wrapper back right away. Second, picking a new sort order while a page is still loading starts a fresh load from page 0 that races the one already running. This can mix or duplicate results in the list. The closed banner should stay closed for the day, and a sort change should give a clean list in the chosen order.

In OnResume the screen checks whether the PublisherAdView inside add_wrapper is still Gone. It takes that to mean no ad has loaded yet, and makes the wrapper Visible again. That check ignores why the wrapper is hidden. The one-day rule in the startup code compares the stored AddTime, and OnCloseClicked hides the wrapper when the user taps close. Both only set the wrapper to Gone, so OnResume undoes them. I'll add an mAddClosed field, set it true in both places, and make OnResume skip re-showing the wrapper when it is set. I could re-read the AddTime preference in OnResume instead. But that would copy the date parsing, and the in-memory flag already reflects what this activity decided. The flag is per instance, so a fresh activity re-applies the one-day check from preferences. That seems right.

For sorting, the dialog handler dismisses and calls SearchAds(false) at once. A load may already be running, which mWorking probably tracks. The older request can then land after or in between the reset, appending a stale page to the re-sorted list. Rather than adding cancellation, I'll await a short poll loop until mWorking clears, then start the sort load. This assumes SearchAds reliably resets mWorking, even on failure. I need to check that, or the loop never exits.

Tests should pin down three things. Closing the banner and resuming with no ad loaded keeps the wrapper hidden. The startup one-day path also survives a resume. Changing sort while a page loads ends with only sorted page-0 results.